The font-settings structure in visuelembase goes by the opaque name `Eh`. That makes every text-drawing and GetTextProperties site hard to read and maintain. It should carry a descriptive name that says it holds font settings. Every place that uses it should refer to it consistently.

In this visufplot method, `fontInfo` is declared as an `Eh` from the imported visuelembase namespace, next to a `ChildSlots` text rectangle and a `VisuPoint` center. The method also holds font-size and text-length locals. Across the code base the same type is used for `cuj` fields and their deep copies, for casts of `IVisuStructFont` in the many GetTextProperties overrides, and for the `sq` parameter on the visufplot interface. The name `Eh` gives no hint of any of this. The type is renamed in visuelembase, and every reference has to follow, or the build breaks.

I use a plain rename rather than an alias or a wrapper. An alias would leave two names for one type. A wrapper would change the `__MOVE` and `__getDeepCopy` semantics that rely on the exact type. Here I write the qualified `visuelembase.FontSettings`, as the visuelemtrace files do, so it cannot clash with a local name. Behaviour does not change. Checks should confirm that the project compiles and that text rendering still gets the same font values through GetTextProperties.